When a user with two-factor sign-in calls RequestLogin2fa, the callback gets an ordinary OK result with the code's key and method, but no ticket. Callers therefore cannot tell "code sent, finish with Request2fa" apart from a completed sign-in except by checking whether the key is null. The answer should say outright that a two-factor code is now required, so callers branch on the result itself.

Today, when RequestLogin2fa finds a twoFactor entry in the login data, it pulls "key" and "method" out of it and returns ResultInfo.Ok. Only the null ticket and the non-null key show that the sign-in is still pending. Request2faOneTime depends on exactly that. It treats res.IsOk with a null key as "signed in without a code" and passes any other result through. This is fragile: an OK result means success everywhere else, so any caller that only checks IsOk will wrongly believe the user is signed in. I'll return new ResultInfo(Result.TwoFactorRequired) on the two-factor path instead. I could keep Ok and tighten the docs, but then every caller would have to keep inferring state from a null key.

Request2faOneTime has to flip its logic. A TwoFactorRequired result is its success case, so it answers ResultInfo.Ok along with the key. A plain OK now means the account signed in without a code and becomes NO_AUTH_DATA. Errors pass through unchanged. The doc comment on RequestLogin2fa needs to mention the new result. Other callers that test IsOk after RequestLogin2fa probably need a look too. The cloud test for a two-factor user should assert Result.TwoFactorRequired, a non-null key, method "email", and that UserInfo.IsLogin stays false.